When a service door component is restored or initialised, the security area and sub-security area are passed into the system parameters through plain unchecked `(int)` casts. The stored values and the values read from the hardware probably have a different type. A value outside `int`'s range would then wrap silently, and the component could be authenticated or wiped with the wrong areas. The security areas should reach the system parameters exactly as stored or read, with no lossy conversion, in all three places where they are set.

Today `ServiceTuerkomponentenWorker` sets the security areas on a `SystemParameter` in three places. The first uses the stored `tuerkomponenteToRestore`. The second overwrites it with the areas read from `connectedComponent`, because the wipe must authenticate with what the hardware holds. The third is in the init path, which falls back from `connectedComponent` to `tuerkomponente`. Each time, `Sicherheitsbereich` and `Teilsicherheitsbereich` are forced into `SecurityArea` and `SubSecurityArea` with an explicit `(int)` cast. In an unchecked context that cast truncates or wraps without any error. The actuator ids right next to them already go through `int.CreateChecked`, so the code plainly cares about overflow there but not for the security areas.

The cleaner fix is to let `SystemParameter` carry the same type as the domain's security-area properties, so the assignments need no conversion at all. I could switch the casts to `int.CreateChecked`, which would at least throw on overflow. But that still keeps a narrower type where the hardware values live, and it adds a failure mode in the wipe path. So `SecurityArea` and `SubSecurityArea` in `SystemParameter` need to change type, and that lives in another file. After that I still need to look at every other reader of those two properties, such as the serialisation or protocol layer that sends them to the component, and make sure nothing there casts them back down. In the init path, the `??` fallback has to produce that same type from both operands.

A test should feed in a security area near or above `int.MaxValue`, if the domain type allows it. It should assert that the value in the `SystemParameter` for both restore and init is unchanged. It should also check that the values from the connected component still replace the stored ones before the wipe check runs.